When a business object's foreign-key id changes, a PropertyChanged listener for the related navigation property can read a stale value. For example, on an InscricaoEstadualBO, a listener for "Endereco" may still see the old address after IdEndereco changes. Listeners must always see the newly loaded object.

The InscricaoEstadualBO exposes Endereco, which is loaded from Repositorio.EnderecosDeEmpresas.ConsultaEndereco using IdEndereco. Once it has been read, it is probably cached. When IdEndereco is set, a notification for "Endereco" fires. If that notification goes out before the cached value is cleared, a listener that reads Endereco gets the old address. The same setter, notify and cache sequence probably exists in other BOs: Contabilista and Municipio, MDFe and InscricaoEstadual, Balanca and UsuarioBloqueador, Municipio and Estado, ContaContabil and ContaIrpf, and the Nuntec parameters. Each of those needs the same check, and the ordering in each setter needs a look.

This test pins down the observable contract, not the internal cache. It mocks ConsultaEndereco to return an address whose Id matches the requested id. It reads Endereco once with IdEndereco = 1 to warm the cache. It subscribes a listener that records Endereco.Id whenever "Endereco" changes. It then sets IdEndereco = 2 and asserts that the listener recorded exactly one read, which was 2. The test needs System.Collections.Generic for the list.